On high-DPI or scaled displays, the unified results window scales its width by the scaling factor but keeps a fixed height. The layout becomes distorted and content may be cut off vertically. The window should scale in both directions so its proportions stay consistent.

In the constructor of frm結果表示統一版, after InitializeComponent, the window width 横幅 is computed as 830 times 倍率.Width. The height 縦幅 is the raw 888 - 130 with no scaling. The comment even says the window is "830 × 倍率 wide, 758 high", so the asymmetry is visible. On any display where 倍率.Height differs from 1, the form keeps its unscaled height while the width grows. I want both axes to follow the same factor, so I'll multiply (888 - 130) by 倍率.Height. I'm using the Height component rather than reusing Width because 倍率 carries separate axes, and matching the width's use of 倍率.Width keeps things consistent. The comment needs updating to say the whole 830 × 758 size is multiplied by 倍率.

One edge case: 倍率.Height is probably non-integral. Assigning to an Integer in VB rounds implicitly, which matches how 横幅 is already handled.

PicKekka keeps a fixed height of 291, so the scaled height mostly lands on the panels below it. I still need to check how 縦幅 is used further down, whether Panelグリッド全体 or the command panel derive their heights from it, so that nothing overflows. A test should confirm that at a factor of 1 the height stays 758, and that at a factor above 1 the height scales proportionally.